The StrakeTypes enum mixes naming styles: side_shell, BILGE, Inner_bottom, TRANSVERSE_BULKHEAD and others. This makes rule-engine code harder to read and to search. Rename these members to PascalCase, starting with side shell, bilge, inner bottom, hatch coaming and the bulkheads, and update every comparison that uses them. Behaviour must not change.

In SheerStrakeInSideShell the code checks whether any strake already has StrakeTypes.side_shell. If none does, and there is no ER_Deck strake either, it may assign side_shell to _resultStrake and then log the identified member type. The logic is sound. The only problem is the enum member's snake_case name, which clashes with the PascalCase style being adopted across StrakeTypes. The same rename touches Bilge, InnerBottom, HatchCoaming, TransverseBulkhead and LongitudinalBulkhead, and ContentType.None, in other rule-engine files.

I am renaming the member rather than adding an alias. Two names for one value would only spread the inconsistency. This method needs its two references updated, in the Any check and in the assignment. Members such as ER_Deck, MAIN_DECK, STRAIGHTCENTER, FLAT and HATCHCOVER keep their old names for now. The log line uses StrakeType.Value in string.Format. That probably prints the enum name, so the message text will now say SideShell, which is worth checking if anything reads those logs. I still need to look at whether anything persists or parses these names as strings, such as serialized models or configuration. If so, the rename is not purely cosmetic. A test should check that a section with no side-shell or ER-deck strake still gets SideShell assigned as before.